The test harness's helpers patch the scene to fit the tests. When opening a bottom tab, they add the list component to the tab panel if it is missing. They also look for message boxes among untagged objects, and tests retag a box by hand. This hides wiring faults in the real scene. The helpers should drive the scene as it is built, so the tests fail when the scene is wired wrong.

Right now `OpenTab<T>` looks up `bottom.tabPanels[index]` and fetches the component T from that panel. If the panel lacks it, the helper adds one. Then it calls `TouchedMenuButton`. If the prefab never carries an `ItemList`, or carries one with no scroll contents, the tests still pass against a component the helper made up. The economy tests had their own `OpenItemList`, which went further and wired `scrollContents` and `menuButtons` by hand. `MsgBoxes()` has a similar problem. It searches both "Untagged" and "PopupStack", so a box that never got tagged still counts. The escape test even sets the tag itself.

I'll make `OpenTab` do only what the menu button does: call `TouchedMenuButton(index)`, then return whatever T `FindObjectOfType` finds in the scene. If the tab doesn't activate its list, that returns null, which is what I want. `MsgBoxes` will search only "PopupStack". `OpenItemList` goes away, and its callers switch to `World.OpenTab<ItemList>(4)`. The economy test should check that the premium sub-tab's content is active and the normal one isn't. It should also check that closing and reopening the tab keeps the list active. The escape test should stop retagging. Instead it should check that escape closes the top OK/Cancel box before the login reward box. The comment now says login reward, not attendance reward.